The lots perished (waste) report does not give what planners need. For each lot that has manufacturing in the chosen period, it should show one row per raw item. Each row should compare what was put into the lot with that item's share of the lot's production, by its mixing ratio. The gap is the actual waste. Each row should also set that waste against the lot's expected waste percent and the waste already settled. The period filter must behave sensibly when either bound is open. Without this, planners cannot tell which raw item is driving excess loss, or what that loss costs.

Today the private GetLotsPershied on the lot repository does no work of its own. It takes the context and the filter, ignores the context, and hands the filter to GetLotsAndPricePershieldData. So the perished report returns whatever that price-oriented query produces. I still need to check exactly what that is. It was clearly not written around the per-item questions this report should answer: how much of each raw item entered the lot, how much of it ended up in yarn, and how the loss compares with the expected percent and with what a settlement invoice has already booked.

I want the report to follow the same reasoning GetLotDetails uses. The actual waste is what entered the lot's input warehouse under the lot number, minus what the lot's manufacturing invoices produced, split by each item's mixing ratio. I will build it directly. First, select the lots that have a manufacturing invoice in the period, narrowed to filter.LotId when it is set, and load LotItems with Item and Category plus Lot_MixingRatio. Then, per lot, take the inputs from _itemRepository.GetItemBalanceByLot on WarehouseID_Input, filtered to the lot's number. Next, sum the manufacturingInvoiceLines quantities for the lot, and sum the settlement invoices' perished materials and raw materials. The raw materials are grouped by ItemID so each item row can show its own settled quantity. Reusing GetLotsAndPricePershieldData and trimming it afterwards is tempting, but I would be fitting my rows to a shape built for another purpose. Computing from the same sources GetLotDetails reads keeps the two screens consistent.

Percents are stored as whole numbers on the lot item, for example PershiedPercent 5. The report should carry fractions, so I divide by 100, and a zero base should give null rather than throw. The date bound needs care. An unset ToDate arrives as DateTime.MinValue, so I treat it as open and use DateTime.MaxValue. Otherwise I use the day after ToDate.Date as an exclusive upper bound, so invoices dated later on the last day still count. FromDate compares against its Date, so an unset FromDate is simply the earliest possible date.

Each row carries per-item figures: TotalInputs, ActualProductionQuantity, ActualPershiedQuantity and its percent, ExpectedPerishedweight, ActualPershiedIput, and a money amount for the loss beyond what is expected, probably priced from the input balance. Each row also carries lot-level mix figures: the mixed actual waste percent over all inputs, ExistingPerished as the perished quantity booked, and that booked quantity as a fraction of total inputs. Items are driven by lot.LotItems. An item with no recorded input therefore gets 0 rather than disappearing.

The test should build a concrete lot. It puts 600 cotton and 400 poly in under the lot number, manufactures 900 yarn at a 60/40 ratio, sets cotton's expected waste to 5 percent, and settles 30 cotton into 30 scrap. Cotton should then read 600 given, 540 produced, 60 lost, 0.1 actual, 30 expected, 30 settled, and 60 excess amount. Poly should read 400, 360, 40 lost, nothing settled, an amount of 120, and a 0.4 share of the lot's waste. The mix should show 0.1 actual, 30 existing, and 0.03 booked.

I also want the filter edges covered. A ToDate of yesterday with no FromDate must return nothing. A FromDate of today with no LotId must still include the lot. Together these catch a wrong default for an open bound or a LotId filter that is applied when it should not be. The test needs a perished-type scrap item and category created up front, because the settlement invoice has to reference one.